The table definition classes no longer match the reworked IClsDataDefinition contract. The interface now exposes a table-or-view name, a data field collection and meta properties. Description and VisibleToUser are no longer part of it. This class, a switch/hunt-group table, still maps to the old member names, so it does not compile against the interface. It needs to conform again, keeping its existing public surface, so that generic code can keep using it through the interface.

Today this class implements IClsDataDefinition through TableName, DBFields, Description and VisibleToUser. GetMetaProperties is a plain public function that adds "Switch" as the action class, and it is not tied to the interface. The interface has been reshaped. Its name member is now TableOrViewName, probably because some definitions are backed by views. Fields are exposed as DataFields. GetMetaProperties is now an interface member, and Description and VisibleToUser have left the contract. So my Implements clauses point at members that no longer exist, and none of the three required members has a mapping.

I could rename the properties to match the interface. Instead I keep the names TableName and DBFields and only retarget their Implements clauses, because callers that use the class directly probably rely on those names. GetMetaProperties gains an Implements clause. Description and VisibleToUser stay as ordinary public properties with the same return values, so direct callers are unaffected. The other table definition classes need the same treatment, and it is worth checking whether any code reaches Description or VisibleToUser through an IClsDataDefinition reference, because that would now fail to compile. A test should cast this class to IClsDataDefinition and check three things: TableOrViewName returns TblName, DataFields returns the cached DBFields collection, and GetMetaProperties lists "Switch" as its action class.